The demo scene's road is longer than it should be. Its nodes sit 12 units apart, with the car spawner at the far left end. The road should be shortened to a 9‑unit spacing, so cars drive a shorter stretch and the scene fits the view better. Spawning should stay at the road's start and routing should stay at its far end.

Right now the scene setup builds a PathMaker called "road" and gives it PathNode children from a loop over x = -12, 0 and 12. It then places a CarMaker at (-12, 0, 0), whose dest is child index 2 of the road, the rightmost node. The span is just the hard-coded 12 in the loop bounds, its step, and the spawner position. Probably it was picked arbitrarily and now feels too long.

I'll change the loop to run from -9 to 9 in steps of 9 and move the spawner to -9. The loop still yields three nodes, so GetChild(2) still points at the end node and the dest wiring needs no change. A shared constant would stop the two numbers drifting apart, but for a two-number tweak I'll keep the inline literals as they are. A check should confirm the spawner sits on the first node and the destination is the node at x = 9.